The GUITexture CompareTag block has only TRUE and FALSE outputs. It casts its input directly, so a missing or wrong-typed GUITexture throws instead of being reported. It should report the failure through errorMessage and an Error output, the way the other component blocks do, so graphs can handle it.

Right now In() does a direct cast of GUITextureIn.Value to UnityEngine.GUITexture. The existing comment already admits the problem: a null input throws instead of reporting through errorMessage, and errorMessage is declared but never written. On top of that, OnInitializeDefaultData registers only TRUE and FALSE, so even if the block wanted to signal a failure, there is no output to send it through. The same fix is going into the sibling CompareTag blocks for Behaviour, GUILayer, ParticleEmitter, Renderer, ParticleSystemRenderer and ParticleAnimator. I'll match their pattern rather than catching exceptions.

So I register "Error" after TRUE and FALSE and switch to an `as` cast. If the result is null, I set errorMessage to "GUITexture Instance is NULL", fire Error and return before touching result or the tag outputs. Because UnityEngine.Object overloads ==, a destroyed GUITexture probably also takes the Error path. Registering Error last keeps the existing output order, so graphs already wired to TRUE and FALSE should keep their connections, though that is worth checking. The CompareTag call itself stays as it is: an undefined tag still produces Unity's own error, and a non-string tagIn still fails at its cast. Tests should cover four inputs, pinning down that null and wrong-typed values fire only Error with that message, and that a valid texture still branches TRUE or FALSE.